Several names in the main view's code-behind are misspelled: the stored restore height, the public method that toggles the window between collapsed and full height, and the title button's double-click handler. They should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Today the static ThisHeigth captures Height in the ViewMain constructor, and IsMinimize starts as false. ChangeHeigth toggles the window between that stored height and 70, which leaves only the top rows visible. TtitleButton_MouseDoubleClick just calls ChangeHeigth. The logic is fine; only the spelling of "Heigth" and "Ttitle" is wrong. I am renaming in place rather than keeping the old names as forwarding aliases. An alias would keep the typo alive in the code, and the renames are cheap as long as every reference moves with them. The static field and its uses sit in this class, so they change together. The toggle logic, the value 70 and IsMinimize handling stay exactly as they are.

What else has to change needs a check. The double-click handler is probably attached by name in the view's XAML, and that reference must use the new name or the build breaks. ChangeHeigth is public, so I also need to search the project for outside callers. A test should confirm that the build succeeds and that double-clicking the title still collapses the window to 70 and then restores the height captured at construction.